Two printing behaviours need regression tests. First, in booking-shift mode, when several tickets share a page and the server cannot give a blank for a later ticket, the earlier ticket should still print and be reported complete, while the later one gets a print error and never reaches the output. Second, when the BSO server answers a blank request with an error status and a JSON body carrying a message, the client should fail with that message and not hand back a blank. Without tests, a partial page or a refused request could again lose good tickets or hide the server's reason.

The test helper `Print(params string[] numbers)` builds the ticket array inline and posts it to `/printTickets` in one go, so a test has no chance to change a single ticket before sending. For the first scenario I need a page where one ticket is valid and a later one cannot get a blank. The simplest way to get that is to drop the `id` from the second ticket. A ticket with no id names no ticket on the server, so it gets no blank, and I don't have to fake a server-side refusal.

So I'll move the array building into a static `Tickets(string[])` and add a `Print(JArray)` overload that does the post and the `NoContent` assertion. `Print(params string[])` then just forwards to it. Existing tests keep calling it unchanged, and the shape of each ticket (its fields, `Layout`, `orderNumber`, `id` of 100 plus the index) stays exactly as it is.

In the shift-mode test I log in through `_server.Login()`, pass the token with `/setToken`, and turn `useBookingShift` on. I switch it back off in a `finally` so later tests don't inherit shift mode. I wait until a `PrintError` event appears. Then I assert there is exactly one `PrintComplete`, and that its ticket number is the first number. The output check has to poll, because the PDF may land after the events do. I read `PdfCodes(since)` every 500 ms for up to 30 seconds, stopping once the first code shows up. Then I assert the first code is there and the second is not. `since` is taken a second before the test starts, so PDFs written at the boundary still count.

The second test targets `VeltelixBsoClient` directly, with no agent in between. I start an `HttpListener` on a free port from `AgentFixture.FreePort()`. It answers one request with 403 and a UTF-8 JSON body whose `message` is "Нет доступа к бланкам", which is why the file needs `System.Text`. The client takes its server address from the private static `_baseUrl` on `UrlHelper`, so I swap it by reflection. The value is scheme-relative, "//127.0.0.1:" plus the port, probably because the helper adds the scheme itself; I should check how the stored value is used before relying on that. I keep the old value and put it back in `finally`, and close the listener there too. The field is shared process-wide, so another test that uses it while this one runs could be redirected. That is worth keeping in mind if the tests run in parallel.

For the assertion I use `Assert.ThrowsAny<Exception>` on `CreateBso(7).GetAwaiter().GetResult()`. I don't want to tie the test to a particular wrapper exception type. What matters is that the server's message comes through as the inner exception's message. This pins the required behaviour: an error status with a readable JSON body must surface that text and never be treated as a valid blank.

The listener only serves one request. If the client retries, the second call would hang, so the test also quietly assumes there is a single attempt; I need to confirm that in the client. The production fixes that make both tests pass live elsewhere: the shift-mode page handling and the client's error-status handling. I still need to look at them before trusting that these tests exercise the right paths.